The page that shows the control unit's details (serial number, hardware, firmware, software, manufacturer and model) cannot be built as it stands. Each value label is stored in its own field and placed in its row within the same layout initializer, and the compiler does not accept that form. It needs to compile again, with every value label still kept in its field and still shown next to its grey caption. Without this, the project does not build and users cannot open the control unit information from the menu.

The page builds its layout declaratively. Each row is a container whose children collection initializer holds a grey caption label styled `lbInformazione` and a value label styled `lbVersione` in `colore_principale`. To fill in the value labels later, the code assigns them inline to fields in the element position, as in `lbSerial= new Label { ... }`. The same pattern appears for `lbHardware`, `lbFirmware`, `lbSoftware`, `lbManu` and `lbModel`.

That is the cause. An element of a C# collection initializer has to be a non-assignment expression. A bare `name = value` inside the braces reads as a member initializer, so mixing it with plain elements is rejected. The intent is clear: create the label, keep a reference in the field, and add that same instance to the row. Wrapping each assignment in parentheses turns it into an ordinary expression. Its value is the new Label, so the collection's Add receives it and the field is assigned in the same step.

I could instead create the six labels before building the layout, or add them to their rows afterwards with `Children.Add`. Either would split each row's description away from where it is laid out, and it would touch far more of the constructor. Parenthesizing keeps every row readable in place and does not change the styles, colors or the order of children. I apply it to all six rows because they share the same flaw. Fixing only some would leave the build broken.

Evaluation order is unchanged. The field is set before Add runs, so any code that later writes `Text` on these fields sees the same instance that is on screen. Whatever fills them, probably on connection or on reading the device info, still needs a look to confirm it runs after the constructor. A test should build the page and check two things: that each of the six fields is non-null, and that it is the second child of its row, right after its caption. Setting `Text` on a field should then show up in the displayed label.